The agreement queries (listing and searching convênios by year, agreement type and supplier) currently connect through the Banco server type. The repositories in the portal use several different server types, and this spread needs to end. Agreement data should be read from the accounting (Contabilidade) connection for the chosen fiscal year, the same source the portal's other financial repositories read from.

Today Listar and Pesquisar in the agreement repository each call ServidorHelper.ObterConexao with EnumTipoServidor.Banco and the fiscal year. The queries read the contconvenio tables and join suppliers on organisation, year and code, so they belong with the accounting data. Across the repositories, connection targets are scattered among Banco, Scripts, AJ, Gestao, Financeiro and SQLServer, although all of them query CONT-prefixed tables. The fix is to point both methods at EnumTipoServidor.Contabilidade and leave the SQL and the year-based selection unchanged.

The other repositories move to Contabilidade together with this one, so the portal ends up with a single accounting connection. I am not adding a private ConfigurarConexao helper here. That would be neater, but it is a separate refactor. A test should check that both methods ask for Contabilidade with the given exer. I am not sure whether the old server types are still used anywhere, so the enum entries and any per-year configuration keyed on them still need a look.